On a fresh start with no player yet, the game wrongly flags the player as corrupted. A failure while loading achievements is also treated as a damaged profile, so that profile is dropped from the list. Only a genuinely missing or unreadable profile should be reported as corrupted.

Two things in the profile loading misfire. The check that sets PlayerCorrupted when the active profile's file is gone only asks whether ProfileNames contains ActiveProfileName. On first launch there is no active name, so the check fails and the menu probably opens the damaged-profile window before any player exists. I'll guard it with string.IsNullOrEmpty so only a named profile missing from the list counts. Whatever runs next with an empty name still needs a look to confirm it behaves. The other issue is that LoadAchievements sits inside the same try as reading the profile. Any exception from the achievement controller lands in the catch, which removes the profile name, sets PlayerCorrupted and dispatches PlayerEventType.Corrupted.

I'll move the achievement load after the try/catch and return from the catch, so achievements still load only for a readable profile. An achievement failure will now surface on its own instead of being handled as profile corruption. Tests should check three things: a first run with no profile doesn't set PlayerCorrupted; a damaged profile file still raises the Corrupted event and the recreate flow; and a healthy profile still loads its achievements.